On machines whose regional settings use a comma as the decimal separator, setting a fractional voltage or current on the power supply fails: the device receives something like "VOLTAGE 5,5" and rejects it. Commands should always carry a period decimal separator, whatever the host locale.

Right now the voltage setter builds its command by appending volts.ToString() to "VOLTAGE ", and the current setter does the same with amps after "CURRENT ". The parameterless double.ToString formats with the current culture, so under a locale such as German the value 5.5 becomes "5,5". The existing comment already admits that the device then rejects the command. The instrument expects a period no matter where the host runs, so the formatting has to be independent of the thread culture.

I'll pass CultureInfo.InvariantCulture to ToString at both call sites, and I'll reword the comment so it explains why rather than describing the bug. I don't want to change the thread's CurrentCulture globally, since that would affect the rest of the application. A fixed format string is also out, because it could drop precision. The class should probably be searched for other numeric formatting going into SendCommand, and any parsing of device responses may have the same problem and still needs a look.

A test should run under a comma-decimal culture such as de-DE and check that the sent strings are "VOLTAGE 5.5" and "CURRENT 0.25". It should also cover integral values like 5 and negative values.